In the contest screen, a hero can still be added to a contest team after the countdown has finished but before the reward has been claimed. The team that was sent out then changes during that window, so when the player claims, the contest record no longer matches what actually went out. The team should stay exactly as sent until the reward is collected. While a reward is waiting, tapping a hero button should not add that hero. This should hold for all three contests and be consistent with how hero selection is already blocked during the countdown.

SetHero takes a 1-based hero number. For each of the three contest slots it first checks the level gate: level >= 0 for the first contest, 15 for the second and 35 for the third. It then adds the hero through DataControl.Instance.SetHeroContest only if lstContestMap has fewer than two entries, the hero is not already in the list, and isCoolDown is false. Nothing checks isReceiveReward. After the countdown ends, isCoolDown is presumably cleared and isReceiveReward set, and in that gap a one-hero team can pick up a second hero. That hero would then be treated as part of the sent team when the reward is claimed.

The simplest fix is to add !isReceiveReward to each of the three guards, next to the existing isCoolDown check, and to update the summary comment to match. I could pull the repeated condition into a helper, since the same check appears three times. I'd rather keep the edit small and keep the three branches parallel. The else branches, which probably show a message or do nothing, stay as they are. Whether they should give a specific hint for the waiting-reward state still needs a look. I also need to check the exact order in which isCoolDown and isReceiveReward flip. If both could be false for a moment between the countdown ending and the reward being flagged, the guard would still leave a gap.

The test should start with contest one holding only hero 1 and hero 2 unlocked. It sends the team, advances the clock past the countdown, and then presses ButtonHero2. It should assert that lstContestMap is still just {1}. After that it can go on to claim the reward, which confirms the existing fail or success flow still works once the team has been held steady.